The boss archer's weapon can kill the player more than once for one touch. After the player's overlapping hitbox colliders leave, the overlap guard is thrown off and stops blocking repeats. A hitbox exit can probably also count as a kill. Each touch should kill exactly once.

Right now, when a player_hitbox enters, the code returns early if collisions is already 1 or more. Otherwise it increments. So a second overlapping hitbox entry is rejected but never counted. Its exit, which probably decrements like the exit handler in BulletCollision (I still need to check this file's exit path), still lowers the count. With two colliders, the count ends up at -1. The next touch then needs two entries to reach 1, so both of them pass and the kill runs twice. The fix is to count every entry first and let only the one that makes the count exactly 1 through. Entries and exits then balance, and the count returns to 0.

The kill check itself does not look at trigger_exit. If this handler also runs on exits, an exit could kill the player, so the kill should require that trigger_exit is false. BulletCollision and FreeBulletCollision use the same counter pattern and need the same fix. A test should have two hitbox colliders enter and then exit, repeat this, and check for one kill per touch, a count back at 0, and no kill on exit.